Screens that show a reward or an item each set the icon sprite themselves. They often leave the rarity border on the icon's "background" child unset or out of step. Hero names also need colouring by the hero's evolve step, using the same rarity colours as items. The shared UI helpers should offer both, so every screen shows icons, borders and hero name colours the same way.

UIFunc already keeps the rarity colour tags in rareColors and hands them out through getItemRareColor. Each screen still sets an icon and its border by hand, and an item only knows its ItemConfig, not a TaskAward. So I'll add a setter that takes a UISprite and a TaskAward. It sets the sprite from TaskAward.getAwardSpriteName and looks up a child named "background". If that child exists, it gets TaskAward.getAwardBorderName; if not, the setter skips it quietly, because some prefabs have no border. For an ItemConfig I'll wrap the item in a TaskAward with type RewardTypes.ItemId and itemId set to item.Id, rather than writing a second lookup. That keeps the sprite and border rules in TaskAward.

For hero names, labels want a Color, not a markup tag. I'll take rareColors[mob.evolve], clamped to the table's bounds so an evolve value past the table doesn't throw. Then I parse its six hex digits after the leading '#' into a Color32. This relies on every tag having the form "#RRGGBB", which I should check against rareColors. A test should cover an evolve value above the range, a missing background child, and that an item's icon matches the one its equivalent award gets.